In the ONOFF zone validation, StartDelay and StopDelay values that are not numbers, or are negative, pass without error. Only null and values above 255 are flagged. Both fields should accept only whole numbers from 0 to 255 and report every other value as an error, so bad zone data is caught.

The current checks flag a delay only when it is null, or when int.TryParse succeeds and the result is greater than 255. Because of how the && binds, text that fails to parse skips the range test, so something like "abc" raises no error. Nothing checks the lower bound, so "-5" passes too. The comment above the checks even spells out that unparsable text passes. That contradicts what a delay is supposed to be: a number from 0 to 255.

I'll rewrite both conditions so that a null value, a failed parse, a value below 0 or a value above 255 each add the existing StartDelayGroup or StopDelayGroup error, with the same message text. I'll also update the comment. The Blocked check and the flag checks after it stay as they are. Tests should cover, for each delay, "0" and "255" passing, and "256", "-1", "abc", an empty string and null each producing an error.